The demo controller holds its two scroll adapters in fields named adapter1 and adapter2. The names say nothing about which adapter drives the regular scrollers and which drives the irregular ones. We want descriptive names so the sample reads clearly to anyone copying it.

In Controller, adapter1 is a MyScrollAdapter and adapter2 is a MyIrregularScrollAdapter. Start hands adapter1 to vScroller and hScroller, and adapter2 to hIreScroller and vIreScroller. Nothing in the names tells a reader which is which, so I rename them scrollAdapter and irregularScrollAdapter after the types they hold. I keep them typed as IScrollAdapter instead of narrowing to the concrete classes. That keeps the rename purely cosmetic, and SetAdapter presumably expects the interface anyway.

Both fields are private, so only the four SetAdapter calls in Start reference them. Each scroller keeps its existing adapter, and behaviour stays identical. I'm cleaning names elsewhere in the same pass: adapter1 in MyCardScrollController becomes adapter, and in the scroller code the local a in CanRecycle becomes isBeyondView and _index becomes tailIndex. There is nothing to test beyond checking that the project compiles and each scroller in the scene still fills from the same adapter as before.